In the refine window, several surfaces are drawn with an empty color string passed to EstiloV3.C. These are the equipment list panel, the stats box, the forge frame borders, the neutral "+N → +N+1" label, the start of the high-chance progress gradient, the selected material tile, the selected or hovered item tile, and the item icon frame. Because no hex value is given, these areas come out in some fallback color instead of the intended light-blue V3 palette. The window then looks broken and does not match the party, character and skill windows. The refine window should use the same concrete palette those windows use.

RefineWindow draws almost everything by hand in _Draw, and many of those calls pass EstiloV3.C(""). The empty strings appear in places where other colors are clearly meant. The equipment list box and the stats box get an empty background. The forge rectangle's placeholder border and its overlay border are empty. The default color for the refine-progress label is empty, while the success and failure branches have real hex codes. The green branch of the chance bar starts its gradient from an empty color, while the other two branches have both ends filled in. The selected material tile and the item tile's chosen background and hover border are empty, and so are the icon frame's gradient end and outline. I don't know exactly what EstiloV3.C returns for "", but whatever it is, it is not a designed color. That is the whole visual bug.

I could make EstiloV3.C map "" to a sensible default, but that is the wrong fix. The empty calls are not all the same role: some are panel fills, some are borders, and some are text. A single fallback would give panel fills, borders and text the same color, which would look wrong. It would also hide future mistakes. The right fix is to put the real hex values back at each call site.

For the values I follow the pattern the sibling windows use. PartyWindow, CharacterWindow and SkillWindow are getting the same treatment. List panels use f7faff with EstiloV3.Linha as the border. Selected or clickable fills are e8f0fc. Hover borders are b9c9e6. Icon frames run a gradient from f7faff to e3ebf7 or d7e2f2 with a b9c9e6 outline. So in the refine window I apply these values. The list and stats boxes become f7faff, and the selected material tile and chosen item background become e8f0fc. The hover border becomes b9c9e6, and the icon gradient ends at e3ebf7 with a c6d6ee outline. For the forge frame, the placeholder fill dfe8f6 gets a b9c9e6 border, and the outer overlay border is a slightly darker a3b2cc so the frame stays visible over the animation texture. The neutral refine label gets a dark navy, 2a3f8f, so it reads against the light bar and stays apart from the red success and failure colors. The green chance gradient starts at 6fd39a, a lighter tone of 3bb46a, which mirrors the orange and red branches where the start color is the lighter one.

I keep the edge cases in mind. The forge frame has two paths. When Arte returns null the placeholder box is drawn, and the overlay border is drawn either way, so both colors matter. The chance bar is drawn with a minimum width of 8, and its color depends on the 60 and 25 thresholds. At exactly 60 the green branch is used, so its start color must be valid. Unavailable materials still tint their icons with half alpha, and that does not change.

Beyond this file, the same empty-string pattern exists in other windows, and those are being fixed in parallel. Other files probably need the same sweep too. It's worth searching the project for C("") afterward so none are left behind.

For testing, a cheap guard is a check that no source file contains EstiloV3.C("") anymore. Visually, I should open the refine window with and without a selected item. I should step through the three chance bands, hover and select item tiles, and let the forge show its placeholder when the art is missing. Every surface should show the light-blue palette and nothing should fall back to a default color.